In the Hydroplane propeller logic, the local variable that holds the water surface height under the propeller is named as if it were a distance below something. This misleads anyone reading the underwater check. It should be named for what it actually holds.

Right now I call water.GetHeightAt with the propeller's x and z and Time.time, and store the result in distanceBelow. The comment above it says this is the water surface height, and the check then compares _propeller.position.y minus half of engine.propDiameter against it with <=. That comparison only makes sense if the value is an absolute height. A name like distanceBelow suggests a relative depth, so a reader could expect the sign or the comparison to be flipped, or wrongly "fix" the check. Renaming the variable to waterHeight makes the name agree with both the comment and the math.

The variable is local, so nothing else has to change. The comparison, the AddForceAtPosition call and the force direction all stay as they are. This is a pure rename with no change in behaviour. A test should still confirm that force is applied only when the bottom of the propeller disc is at or below the water surface.